In the ST_AVERAGE filter branch, the running total for each time bucket sits in a variable called `temp`, which says nothing about what it holds. It should have a name that reads as the bucket's sum, so the averaging logic is clear to whoever maintains it next. Behaviour must not change.

In the ST_AVERAGE case, the code walks the source series one bucket at a time. For each bucket it adds every CHAN_VALUE whose time is below dateTimeTime + multiple into a local double, counts the samples, and then stores that total divided by sampleCount into mChannelAP[CHAN_VALUE].mPtA[dstPtCount]. A bucket with no samples goes to the else branch instead. The accumulator is named `temp`, which hides the fact that it is the sum being averaged. I'm renaming it `sum` at its declaration, at the accumulation, and at the division.

This is a pure rename inside one loop body. The variable is declared fresh for each bucket, so nothing outside the block refers to it. No other code or file needs to change. I'll check that the name does not shadow anything else in this method. Existing tests for the averaging output should pass unchanged, and no new test is needed.